Several members that this class reads on the PvP real-time controller, the raid controller, the dominion play and revolt controllers, the game scene and the per-type damage-font accumulator have short, meaningless names. Code that builds PvP network tags, applies buffs to opponents or sums same-tick damage numbers is very hard to read and review. The other classes that use these members have the same problem. I want these members to have descriptive names that say what each holds, and I want every caller updated to use them. Game behaviour and the network messages must stay exactly the same.

At the moment this class reaches into other objects through members whose names tell me nothing. On pvpRealTime, `hfk` is the flag that decides whether I drive the nav agent myself or whether the debuff parameter is cleared. `ࠁ` is my own slot, used for the "P_" tags and for the adjutant index, which is shifted by 3 when the attacker is `adjutants[1]`. `hfw` is the opponent slot and `hfu` is the opponent adjutant grid. `mobRaid.eux` is the array of raid allies that gets skill effects and HP steal. `dominionPlay.cwx`/`cwy`, `dominionRevolt.cwz` and `ࠋ` are the opponent player and adjutant holders and the current versus slot. `gameScene.ࠂ` is checked before a damage tint, and `elq`/`elp`/`elr` on the damage-font entries are the tick, the live font and the running sum.

I am giving each of these a name that matches how it is used. `hfk` becomes `bAIMode`, `ࠁ` becomes `currMyPlayer`, `hfw` becomes `currSubPlayer`, `hfu` becomes `adjutantVS` and `eux` becomes `m_arrayMyAdjutants`. The dominion members become `vsPlayers`, `vsAdjutants` and `vsSlot`. `ࠂ` becomes `BloodShader`. The font fields become `fSumTick`, `damageFont` and `nSumDamage`. The readings come from the call sites: the font entry is cleared when its tick differs from `MainController.curTime`, then created with a damage value or added to. The same-slot-plus-3 logic is what marks `currMyPlayer` as "mine" and `currSubPlayer` as "theirs".

I could add descriptive properties and leave the old fields in place, but that keeps two names for one piece of state. The unreadable ones would also stay in the declaring classes. A true rename keeps a single source of truth, and the compiler finds every stale use. So the rename has to reach the declarations and every caller together. Enemy, Player and RangeAttacker use the same members, and so does the static `PVPRealTime.ࢊ`, which becomes `nPVPType`. Other places that use these members still need a search so that nothing is left unrenamed. Comments that mention the old names should be updated too, or they will point at names that no longer exist.

I am keeping the behaviour byte-for-byte. In the dominion-revolt branch where the caster is an adjutant, the code still calls AffectSkill on the revolt player holder. It does not use an adjutant grid. It did that before and it does the same afterwards under the name `vsPlayers`. Whether that is intended is a separate question that deserves its own look. I won't fold it into a pure rename. The same goes for the shape of every "P_"/"A_" string and for the `+= 3` offset.

There are a few edge cases I need to confirm still read the same way. One is the null check on `gameScene.pvpRealTime` before `bAIMode` in the control-type branch, where the earlier check at the agent path does not test it. Another is the `== null` guard on `BloodShader` returning 0. The last is the first-time path of the font accumulator, where `damageFont` is null and the tick and sum are set before the font is shown. None of the conditions change, only the identifiers.

For verification, the project must build cleanly with no leftover references. A test should confirm that the PvP tags for player and adjutant are unchanged for both adjutant slots. It should also show that repeated damage of one type within the same `curTime` updates a single font with the summed value, and that a new tick starts a fresh one. A run through raid and dominion skills should show buffs still reaching the same targets.